The deployer no longer builds against the current SDK and SPChannel libraries. The deployment-mode enum members it checks have been renamed. The named arguments it passes when opening channels and sending requests now use different parameter names. It also imports a namespace it doesn't need. I want the deployer brought back in line with those APIs so it compiles again. Deployment behaviour must stay exactly the same: the same modes should still trigger file-difference calculation, file sync and the secrets step, and MessagePack should still be used on the deploy and file-sync traffic.

Right now the deployer gates its work on the NewDeploymentModes value. It calculates file differences, and later opens the file-sync channel, when the mode is DeployStructure or DeployEverything. It loads secrets from the Secrets Provider, on a new enough lighthouse, when the mode is DeployEverything or DeploySecrets. Those members no longer exist under those names. Going by how the two conditions pair up, the renames are DeployEverything to FullDeploy, DeployStructure to PushHologramOnly, and DeploySecrets to DeployNewConfigs. The first gate therefore becomes FullDeploy or PushHologramOnly, and the secrets gate becomes FullDeploy or DeployNewConfigs.

The mapping is where I have to be careful. PushHologramOnly reads as if no file sync would happen. It still has to occupy the slot DeployStructure held, or a structure-only deploy would silently skip sending changed files. Both file-related checks use the same pair: the difference calculation near the top and the block that opens the file-sync channel after the hologram response. They must stay in sync, otherwise the differences dictionary would be empty when the sync runs, or computed and never used. FullDeploy has to appear in both gates, the same way DeployEverything did.

The channel calls break for a different reason. The code passes optional parameters by name, and those parameter names have changed. CreateNewChannelAsync on the qSpace channel now takes ErrorMessage instead of messageError for the AsyncRef<string> that receives the failure text. SendRequestAsync takes Serializer instead of serializer. When opening a sub-channel, CreateNewChannelAsync names the serializer NewChannelSerializer. I'm keeping named arguments rather than switching to positional ones. These methods carry several optional parameters, and a positional argument could bind to the wrong one and still compile, for example a serializer landing in a slot of a compatible type. Naming the parameter means a future rename fails loudly again.

The serializer argument matters on four calls: the NewHologramRequest on the deploy channel, the file-sync channel open, each FileSyncRequest, and the StreamOutChannel open for larger files. Each must keep getting SPChannel.Serializers.MsgPack.Serializer. If a call dropped it, the call would fall back to whatever default the channel uses. The lighthouse side probably expects MessagePack for these messages, so I'll pass it explicitly on every one. The first CreateNewChannelAsync on qSpaceChannel passes no serializer today, and I'll leave that as it is. I'm also dropping the import of Welbelio.Glow.SDK.Packing. Nothing in this class appears to use it any more, but I should confirm the build doesn't pull anything from it indirectly.

Other code that passes NewDeploymentModes into this deployer probably needs the same member renames. That could be UI, command-line parsing, or persisted settings. Anything that stores the mode by name rather than by numeric value would need a look, so existing saved choices still map to the right behaviour.

Tests should pin down the mode gating. For FullDeploy, differences are computed, files sync and secrets load. For PushHologramOnly, files sync but secrets are skipped. For DeployNewConfigs, secrets load but no file-sync channel is opened. The secrets check should still only run when the lighthouse version is above 1.1.3. A test against a fake channel should also confirm that each request and each sub-channel open receives the MessagePack serializer. It should also check that a failed CreateNewChannelAsync still surfaces its error text through the AsyncRef.